The ManualResyncBackgroundWorker's DoWork handler, and the form's RunWorkerCompleted handler for it, still carry "ManualSync" names. The factory argument is held in a cryptic local called `ts`. The names should match the class and field they belong to, so the code reads clearly and searching for the worker finds everything. Behaviour must not change.

Right now the ManualResyncBackgroundWorker constructor subscribes a method named ManualSyncBackgroundWorker_DoWork to DoWork. That method casts e.Argument to ITableNodeFactory and keeps it in a local `ts`, which later calls CreateTableNode for each table. On the form, the field _manualResyncBackgroundWorker is wired to _manualSyncBackgroundWorker_RunWorkerCompleted. None of this is broken. The trouble is the mismatch between "Sync" and "Resync", plus a two-letter name that tells a reader nothing about the factory. I want to rename the handler to ManualResyncBackgroundWorker_DoWork and the local to tableNodeFactory. I'll leave the "[M SYNC]" log text as it is, because changing log output goes beyond a rename.

On the form side, the completed handler becomes _manualResyncBackgroundWorker_RunWorkerCompleted. The designer-style wiring that adds it to RunWorkerCompleted has to change in the same step, or the build breaks. I should search for any other references to the old names, probably nothing beyond these. No new tests are needed, since nothing changes at runtime. A quick manual resync run should confirm that both handlers still fire.